When loading settings from an IrisDin device fails, the error message "Не удалось выгрузить уставки!" appears, but background polling stays paused afterwards, so the device view stops updating until something else resumes it. A failed read should leave polling running again, as other device views should too.

Before the bulk read, the online branch sets IsPauseThreadUpdate to true so the polling loop stays off the Modbus link while GetSettings and GetHwInfo run. When allUstValue comes back null, the failure branch sets IsPauseThreadUpdate to true again, which does nothing. It shows the message box and returns false with polling still paused. The comment above the read even says the failure path leaves polling paused. That looks like a typo for false rather than intent, because the success path is meant to resume. The same pattern is in the IrisSopt and Iris120 view models, so I am fixing all three together.

The smallest fix is to set the flag to false in the null branch, before the message box, so polling resumes while the modal is open. I will also update the comment. The allUstValue == null check sits after the if/else, so it probably also runs in the offline branch, where the flag was never set. Clearing it there should be harmless, but I still need to check that branch. A test should force GetSettings to return null and confirm that IsPauseThreadUpdate is false once the method returns false.